The camel-case navigation plugin still refers to the `Block` selection mode. The CodeRush API it builds against now calls this mode `Box`, so the plugin no longer compiles. Multi-line column selections still need to keep their rectangular mode after camel-case moves and deletes.

Right now the selection-fixup code checks whether the active selection exists, is in `TextSelectionMode.Block`, and spans more than one line. If so, it keeps that mode. Otherwise it forces `Stream`, so that the extend or delete acts on a run of characters. After a word-left or word-right that changed the active line, it also picks `Stream` for a single-line selection and `Block` for a multi-line one. The enumeration we build against no longer has a `Block` member, and its rectangular member is `Box`. I'm renaming every use to `Box` and leaving the logic alone. The alternative would be rewriting the mode decision, but the only problem is the name, so that is not needed.

A single-line selection must still end up as `Stream`, and a multi-line box selection must stay `Box`. Other places in the project probably reference `TextSelectionMode.Block` too, and those need a look. A test should extend a multi-line box selection with a camel-case move and check that the mode stays `Box`. It should also check that a one-line selection becomes `Stream`.